Several tests drive the form by calling its event handlers by name: the connection drop-down handler and the RX context menu's item-clicked handler. That ties the tests to handler names and skips checking that the Designer actually wired those handlers to the controls. The tests should instead raise events on the controls themselves, as they already do for mouse-up and key-down, so that a broken wiring fails a test.

The test helper already has MouseUp and KeyDown, which fetch the field as a Control and invoke the protected OnMouseUp or OnKeyDown found on typeof(Control) with the Any binding flags. Connect and some other tests do not follow that pattern. They go through Call with a handler name such as "cmbConnection_DropDown" or "cmsRX_ItemClicked", passing a null sender or the combo box itself. That exercises the method but not the event subscription. The reason the Control-based approach was not used for these is that the cmsRX item-clicked path needs OnItemClicked, which belongs to ToolStrip, and OnDropDown is declared on ComboBox. Neither is on Control. So I want one general Raise(field, method, args). It gets the field as object and looks up the named On method on the object's runtime type, then invokes it with the args. MouseUp and KeyDown become thin wrappers around it.

Looking up on the runtime type should still find the inherited protected members, probably because the Any flags include non-public instance methods. I should confirm that Any does not carry DeclaredOnly. If it does, OnItemClicked on a ContextMenuStrip would not be found. Connect now raises OnDropDown on cmbConnection before it sets SelectedItem. The phantom-port registry test and the RX clipboard-copy test switch to Raise as well. Those tests should keep passing, which shows the handlers really are joined to the events.